In TopicHeader, and in TopicItem too, the display-text setup keeps the truncated title and intro in a variable called `temp`. The name says nothing about what the variable holds, so readers have to trace the code to see it is the text put on screen. Rename it for readability, with no change to what users see.

Right now the topic header reuses one local string, `temp`, twice. First it holds `mTopicInfo.sName`, cut to 6 characters plus "..." when the name is longer than 7, and is assigned to `mTitle.text`. Then it holds `sIntroduce`, cut to 37 characters plus "..." when the intro is longer than 39, and is assigned to `mIntroduce.text`. The comments already spell out those limits. The only problem is that `temp` hides the purpose. I'm renaming it to `shownText`. I thought about splitting it into two separate locals, but one name that fits both uses keeps the edit minimal, and reusing a single variable is still clear once the name says what it is.

TopicItem has the same pattern for its 14-character title, so I'll rename that variable to `shownTitle` in the same pass. Behavior must not change. The comparisons, the substring lengths and the "..." suffix all stay exactly as they are. A test should pin the boundaries: a 7-character name shows whole, an 8-character one shows 6 plus "...", a 39-character intro shows whole, and a 40-character one shows 37 plus "...".